MoveAction is hard to follow because its local variables carry meaningless names. The transport capacity read from the moving unit is called num1. The "are we carrying anything" check is called flag. Cast copies of the source or target get numbered suffixes like airUnit1, airUnit2 and groundUnit2. Anyone maintaining the move and transport logic has to reconstruct what each variable means before changing anything. I want these locals renamed to say what they hold, in line with the same cleanup happening across the other action and card classes. Game behaviour must stay exactly as it is.

MoveAction.perform reads the source's transport value into num1. It does this by casting to AirUnit or GroundUnit depending on subType. If num1 > 0 it asks for a "MoveTransport" target, otherwise a plain "Move". The setTarget path repeats the same block. There it compares num1 against transportedCards.Count to decide whether more passengers can be picked. In the effect's resolve, flag records whether transportedCards.Count > 0. It then gates every loop that moves the passengers along with the carrier: ground to ground for either player, boarding an AirUnit, or an AirUnit moving between Air places. The target condition casts the target to airUnit2 or groundUnit2 to compare its place with the carrier's place. None of these names tells a reader what the value is.

Nothing is broken in behaviour. The need is readability. The transport rules are the trickiest part of this class, and opaque names like num1 make it easy to misread a comparison. num1 becomes transportCapacity, since it holds the unit's transport stat. flag becomes hasTransportedCards, which reads naturally in every "if" that guards the passenger loops. In resolve's air branch there is only one AirUnit local, so airUnit1 can simply become airUnit. In the target condition the cast of the target gets a role-based name: targetAirUnit and targetGroundUnit. That separates it from the carrier already called airUnit or groundUnit in that scope.

I considered going further. One option is pulling the duplicated capacity lookup in perform and setTarget into a helper. Another is replacing the flag with a direct Count check. Both would read better, but they change structure and belong in a separate change. This pass stays a pure rename, so it can be checked by eye, and the same approach is being applied to the other classes in this cleanup.

Scoping needs care. In resolve, the ground branch declares its own airUnit when the target is an AirUnit being boarded. The air-unit branch is a separate else block, so renaming airUnit1 to airUnit there should not collide. C# still rejects a name clash between an enclosing scope and a nested one, so I'll confirm the compiler accepts it. In the target condition, airUnit and groundUnit already exist as the carrier, which is exactly why the target casts need the "target" prefix rather than a bare type name. I also have to catch every use of each renamed variable. That includes each "if (flag)" in the player-1, player-2, aboard and air paths, and both comparisons on num1. A single missed use would fail to compile rather than silently change logic.

Nothing outside the method bodies changes. Public fields like transportedCards and transport keep their names, and the action strings "Move" and "MoveTransport" stay as they are. Callers should therefore be unaffected. The other classes in this cleanup get the same kind of local renames independently.

A test should pin down that behaviour is identical. A transport unit with capacity above zero should request "MoveTransport" and keep doing so until transportedCards.Count reaches capacity, then switch to "Move". A non-transport unit should go straight to "Move". Resolving a move with passengers should relocate them along with the carrier for both players and when boarding an air unit. Resolving without passengers should move only the source. The target condition should still reject the carrier itself, units in a different place, and already-selected passengers.